When a saved car blueprint includes the drill (item 15) in a weapon slot, loading it in the garage builds and records that slot as item 26. The drill should still use item 26's mount position and direction, but the part and its recorded ID should stay 15.

In this assembly loop, a weapon of itemType 3 with itemID 15 has its itemID overwritten with 26. This is done so it can read item 26's entry from getHolesStringData, the same substitution createMovingItemById makes. The trouble is that itemID is the loop's working ID. The existing comment says the holoInfo ID set at the end of the loop becomes 26 instead of 15, and the part built for the slot probably follows the same ID. So a loaded drill comes back as a different weapon, and its recorded type drifts.

My fix is to keep the borrowed ID in a separate local, mountID. It is used only for the hole-data lookup, and itemID stays untouched. I won't change createMovingItemById's mapping, because the drill has no mount data of its own. A garage test should save a blueprint with item 15 in a weapon slot and load it. It should then assert that the component is a DianZuan and that getTypeID returns 15.